On a fresh install, the first tap of the music button in Settings doesn't mute the music. It saves the music as on and shows the on sprite, even though music is already playing and showing as on. The first tap should mute, matching how the screen presents an unsaved state.

MuteMusic reads PlayerPrefs.GetInt("MUSIC_STATE") with no default. A missing key therefore reads as 0, and the 0 branch stores 1, so the first tap does nothing visible. The branch also logs "Music - Off", which looks odd beside storing 1, but those branches stay as they are. Start already treats a missing key as on. Judging by the old comment, Start shows the same sprite for a missing key. The branch labels aren't the problem. The problem is that the toggle's read disagrees with Start's read.

I'll pass 1 as the default to GetInt so both reads agree and an unsaved state flips to 0 on the first tap. Writing a default key in Start would also work, but it means storing prefs just to show a screen. Pause.toggleMusic has the same flaw against Awake and needs the same fix. Tests should pin this down. With no saved key, one tap stores 0 and silences the music, and a second tap restores the volume. Any existing test that expects MUSIC_STATE to be 1 after a first tap needs to be updated.